Several tab pages lay out their tables unpredictably. The error-count table on the Standard tab, and similar tables on the Lightswitch2, Scankey and Multicom tabs, fill their container and shrink to their content. As a result, row heights and the table's footprint shift with the contents and the host size, and they differ from page to page. The "Reset errors" button also resizes to fit its text. These tables should sit at a fixed spot inside their group with stable, predictable row heights, so the pages look consistent.

Right now tblErrors is docked to fill its parent, has AutoSize on with AutoSizeMode GrowAndShrink, and both of its rows are AutoSize. Row 0 holds lblErrorCount and btnResetErrors, and row 1 holds dgvErrors. btnResetErrors is anchored left and auto-sizes to its caption. Because of this, the header row's height depends on whatever its tallest control reports, and the table fills or collapses with its host. The other tab pages with tblSensors, tblTimeClock, tblNetworkTime and tblInputs have the same Dock/GrowAndShrink/AutoSize-row combination, so I'm treating this as one layout fix across them all.

In tblErrors I plan to drop Dock.Fill and GrowAndShrink and place the table explicitly at (6, 19), which is probably the usual inset inside a group box, with a size of 794×294. The first row becomes Absolute at 31 pixels, and the second stays AutoSize so the grid can still take what it needs. AutoSize itself stays true. With the mode now defaulting to GrowOnly, the table can still grow but won't shrink below the set size. The button gets a fixed 104×23 in place of AutoSize. An alternative is to keep Dock.Fill and only change the row styles, but docking still ties the table's bounds to the host, which is the instability I want to remove. The other tables get the same treatment with their own absolute row heights (20 or 27) and sizes.

What I need to check afterwards: the fixed header row must still fit the button and label at the current font, and a larger system font or DPI could clip it. The grid row needs to show its contents inside the fixed frame. A visual check on each page should confirm the tables stay put and the rows keep their heights when the window is resized.